The font settings in the visualization elements use member names that say nothing about their meaning: a face name, a height, a style, a weight and a colour are each stored under short, unclear names. Anyone reading or extending the property-setting code for the date/time element, the alarm elements or the meter has to guess which value lands where, and mistakes are easy to make. The font members should carry readable names for face name, height, style, weight and colour, and every place that fills them from the element's property values should keep working with identical behaviour.

In the date/time element, the property setter walks a dictionary keyed by fixed long hash values. For each key that is present, it converts the value and writes it into a font record on one of two sub-objects, uui.urb.rg and uui.urd.rg. The string goes into aha wrapped in an __IecString. ahb gets an Int16, and agl, ahc and ahd each get an Int64. Nothing in these names tells a reader that they mean face name, height, style, weight and colour.

The font type's members are being renamed to FaceName, Height, Style, Weight and Color. Every assignment that still uses the old names stops compiling, so this setter has to follow. One option is to keep the old names as forwarding aliases next to the new ones. I'd rather not: it keeps the unclear names alive, doubles the surface of the type, and invites new code to use them. A straight rename across every user is cleaner. The alarm elements and the meter need the same member renames, and I still need to search the project for any remaining uses of the old names. The alarm element also renames its container field from rg to Font. Here I leave the rg containers on urb and urd alone, because their names belong to a different type whose meaning is still unclear. That can be a separate step.

Behaviour must not change. The hash keys, the ContainsKey guards, the Convert.ToInt16 and Convert.ToInt64 calls and the string cast all stay exactly as they are. Only the target member changes. The main risk is crossing two fields. agl in particular sits out of alphabetical order among the others, and it becomes Style, the Int64 font style. In the alarm element a different, Int16 member is also renamed Style, so I have to keep the two apart.

A test should feed each of the ten font keys in this setter a known value and check that it ends up in the matching named field on the right record. The height key should set only Height, the colour key only Color, and so on, with the urb and urd records kept separate. It should also check that keys absent from the dictionary leave the existing values untouched.